Two problems show up when making a new order. First, choosing a company whose saved payment form is missing from the payment-form list (Čedok has form 5) crashes the order detail, when it should just show an empty payment form. Second, abbreviation expansion in the order note corrupts earlier text: an abbreviation like "dd" that also appears inside a word such as "add" gets expanded there too. The order test should cover both.

Today the order detail fills its payment-form label by indexing ds.sFormUh directly with the Tag. So a company whose saved form id is not in that dictionary throws, and the order cannot be built. The note box expands abbreviations with Text.Replace(key + " ", value + " "), which rewrites every match in the text. Typing "dodat do add dd " turns the "dd " inside "add " into an expansion as well. The fix on the code side guards the lookup and leaves the label empty. Expansion then works only at the trailing position, or at the start when the text begins with the key. I need the existing new-order test to pin both fixes down.

After picking Čedok, I assert that lbOBJdetFormUh shows an empty string, with a comment that form 5 is not in the code list. In the note step I keep the initial "dd " and then type "dodat do add dd ". The saved pozn must be exactly "dodat do add dodat do ". That proves "add" survives and only the final "dd" expands. With the old Replace, the "add" would come out mangled, so the new expected value separates the two behaviours. The rest of the checks stay as they are: stav 2, the company, the price of 450, two OBJpol rows and no .bak file.

Right after opening the new order, I also press Enter in tbOBJdetPseudoInput through its KeyPress handler, before the due-date assertion. That makes sure the key path on the fresh detail does not disturb the default due date, which is today plus 14 days.